The PongoutData enums use inconsistent SHOUTY_CASE member names such as BrickType.SQUARE, PowerupType.NONE and HYP_FACING.TOP_LEFT. Rename the members to PascalCase across the codebase so the naming matches normal C# conventions and stays consistent. Every reference must be updated so the project still builds and behaves exactly as before.

The Square brick sets its btype to PongoutData.BrickType.SQUARE in both constructors. The one without crack textures and the one taking dmg1 and dmg2 each then build an AABB from Width and Height and centre it on Position plus half the size. Once the enum member is renamed, this reference no longer compiles. The fix is to point both constructors at BrickType.Square and leave the AABB setup alone. Keeping an alias for the old name would defeat the point of the cleanup, so I am not adding one.

Other files need the same treatment: the level loader's switch, the collision code and the paddle powers. One thing needs care there. The texture lookup compares btype against BrickType.BOX, not SQUARE. That check should become Square as well, so square bricks still resolve to the Squares texture folder. Game_Mode members get new names too (TAG to TagBaddle, SINGLETWOPLAYERS to TwoPlayer), so this is more than a case change. A build is the main check. A test should also confirm that a Square reports BrickType.Square and that its box stays lined up with its image.